The C# wrapper class ICameraAPI in the velbetro namespace is inconsistent in how it is written. Some methods and the callback handler name types with a redundant `velbetro.` prefix, such as IDevice, INode, EventMessage, CallbackInfo and ICallbackEvent_Function, even though the file already sits inside that namespace. Neighbouring code names the same types without it. The last two methods are also indented with tabs and uneven spacing. I want the class cleaned up to match the style of the other wrapper classes. Behaviour, the public API and the interop calls must stay exactly as they are, so that reviewing and maintaining the wrappers is easier.

ICameraAPI lives inside namespace velbetro, as the closing `end namespace velbetro` comment shows. Even so, several places fully qualify types from that same namespace. The constructor builds `new velbetro.ICallbackEvent_Function(this.CallbackFunction)`. CallbackFunction takes `ref velbetro.CallbackInfo`, and its switch over CALLBACK_TYPES creates `velbetro.IDevice` and `velbetro.EventMessage` objects. GetApiParametersNode returns `new velbetro.INode(...)`, while the method right after it uses plain `new INode(...)`. The file therefore mixes the two forms. At the end, GetApiRootParametersNode has a mis-indented body, and velbetro_ICameraAPI_DeleteU3VDevice is indented with tabs.

Inside the namespace, the short names resolve to the same types, so dropping the prefix changes nothing at compile time. The only risk is a collision: another visible type named IDevice, INode, EventMessage or CallbackInfo, for example one pulled in by a using directive. Unqualified names already appear in this file (the INode return types, CALLBACK_TYPES, EM_PRIORITY, EM_TYPE), which suggests no such collision exists. The build will confirm it. Removing `this.` from the delegate target is equally neutral, because it still binds the instance method. I keep m_callbackFunction as a field so the delegate stays rooted for native callbacks.

I am not renaming velbetro_ICameraAPI_DeleteU3VDevice, even though its name looks odd for a public method, because callers may depend on it. I only fix its indentation. The CameraSuitePINVOKE entry points keep their velbetro_ prefixes, since those are native symbol names, not namespace qualifiers. The other option would be to make everything fully qualified. The surrounding code already prefers short names, though, and the same cleanup is going into IDevice (GetNode, GetStatisticsNode) and IAlgorithm, where `System.IntPtr` and `default(System.IntPtr)` become `IntPtr`/`IntPtr.Zero`. Following that direction keeps the wrappers uniform.

Since nothing in behaviour should change, the main check is that the project compiles without new ambiguity errors. Any existing tests around ICameraAPI should keep passing. A useful test would drive CallbackFunction with CONNECT, DISCONNECT and LOG types. It should assert that the handler gets an IDevice wrapping the given handle, and that for LOG the EventMessage fields match the CallbackInfo: priority, timestamp, messageType, messageCode and the marshalled string. It should also assert that GetApiParametersNode still wraps the handle returned by the native call.